In the controller that resets a user's password and emails the new credentials, the local variable for the message body is named `Body` in PascalCase. That clashes with the camelCase convention for locals used across the controllers. Rename it so the code reads consistently, with no change in behaviour.

The password-reset method builds a new password from a Guid and concatenates an HTML greeting with the user's name and the new password into a local called `Body`. It passes that string to `mail.send`, and only when sending succeeds does it hash and store the password and call `update(user)`. The capitalised name makes the local look like a property, which is misleading next to `mail.Subject` and `mail.AddressTo`. It also breaks the lower-camel naming the rest of the controllers use for locals.

I'm renaming it to `body` and updating its one use in the `mail.send` call. The string content, the send-then-update order and the return value stay exactly as they are. Nothing outside the method refers to a local, so no other file depends on this name. The same tidy-up is going through the other controllers in parallel. A test only needs to confirm that the email body and the password update behave as before.